The console's admin session cannot be opened because it sends an empty one-time password. As a result, CreateUser, which depends on that session, cannot run. The console should open the session with the administrator's current OTP, the same way the web service opens its own session.

Right now StartAdminSession calls SCV.OpenAdminSession with the saved ADID and ADpw and an empty string as the OTP. It treats a return of 0 as success. The service now probably expects the administrator's current OTP, so the empty string gets a nonzero result and every later CreateUser call lacks a session. Storing an OTP in MySettings beside ADID and ADpw would not help, because the value changes and would soon be out of date. Instead I look up the administrator with SCV.GetUser(MySettings.ADID, adm) and pass adm.OTP, which matches how the web service opens its session.

If GetUser returns nonzero, I return False right away. That path writes nothing to the log, unlike the exception path. Because adm is declared as Object, reading OTP is late-bound, and any failure there lands in the existing Catch, which logs and returns False. A test should check that a GetUser failure gives False and that a successful lookup sends that user's OTP to OpenAdminSession.